When a studio name typed on the Create Album screen is not yet in the local Party table, the only fix is to leave the screen and add it some other way. A quick way to add the party right there is needed, and afterwards it should be listed as Name(City).

The new PartyMaster dialog takes its owner and the typed name, and it prefills txtPartyName. btnSave_Click rejects a blank name. Otherwise it inserts PartyName, PartyAddress, City and Phone, all trimmed, so an empty city is saved as "". Then it reads back max(Id) for that name and city into NewCreatedPartyId, sets DialogResult.OK and closes. I fetch the id by name and city instead of adding another lookup path, because that pair is what the party list shows. Concatenating PartyName+'('+city+')' would yield null for a null city, which is why the city is stored as "" instead. The Create Album screen still needs a look to see how it opens this dialog and reselects the new id.

The test should drive the dialog the way a user does. It builds it with a null owner and "Kiran Studio", shows it, types "Nashik" into txtCity and clicks btnSave. It then asserts DialogResult.OK, and that the row selected by NewCreatedPartyId reads "Kiran Studio(Nashik)" through cmn.getOneRecordLocal.